The steam tower's timer target option called "middle" actually means "go back to where the tower started", its local origin. The name misleads anyone configuring towers or reading the code. It should be named for the tower's initial position, without changing how existing towers behave.

In SteamTowerBehaviour, the MIDDLE branch of the arrival check uses TetragonConstants.Constants.IsZero on transform.localPosition.magnitude. The target-position code for MIDDLE looks at whether that magnitude is at least 1, which probably means moving back toward the local origin. Nothing in either path involves a midpoint between extremes. It is the tower's resting, initial position, so I am renaming the enum member to INITIAL and updating both uses here.

The rename has to happen in the TimerTargetType definition and in every other reference, which I still need to check. Unity probably stores enum fields by their integer value. If INITIAL keeps MIDDLE's position in the enum, towers already placed in scenes keep their setting. The UnityEngine.Serialization using is unused here, so I am dropping it, as in the other files. A test should confirm that a tower set to INITIAL still reports arrival once back at its local origin, and that existing scenes keep their chosen target.